Several identifiers in the VFD setup tool are misspelled or misleading. The baud probe is spelled "Buad", the firmware-update methods take an "iBund" parameter, the settings parser is called "test2set", and Country2str actually maps code table indices. The names should be corrected so the code reads truthfully and can be searched by the right terms. The tests must follow the renamed ConfigHelper.CKBaud_Firmware entry point.

The tests for this file call ConfigHelper.CKBuad_Firmware with a port, a list of baud strings, and ref baud and identity. They check that a simulated Display on COM7 yields its family and identity fields, and that -1 comes back when no display is present. The other files are being fixed together: CKBuad_Firmware becomes CKBaud_Firmware at every call site, test2set becomes Text2Set along with the comments that name it, the iBund parameters in UpdateLCM960, UpdateLD960 and UpdateLD220 become iBaud, textBox5_TextChanged becomes textBox05_TextChanged, and Country2str becomes CodeTable2Str. Since the misspelled name in the tests is a real method name, the tests will stop compiling unless they are updated too.

This is a pure rename, so no behaviour should change. I rename the test methods and the CKBuad_Firmware calls inside the assertions to match the new spelling, and leave the expected values alone: VID:067B in identity[0], the model name in identity[4], and the -1 result with no display. A lingering reference to a renamed handler such as textBox05_TextChanged, probably in designer wiring, would only appear as a build error, so I still need to check any callers outside these files.